The REST client's JSON deserialiser gets heavier with every call. Each response wraps the stored contract resolver in another layer, even when no retry happens, so long-running clients build an ever-deeper resolver chain. Separately, when an unrecognised member's path cannot be resolved, the null result is still handed to the unknown-object handling. Resolver depth should grow only on real retries, and unresolvable members should be skipped cleanly.

Right now every pass of the deserialisation loop, including the first pass of each new call, replaces `_changingPropertyContractResolver` with a new `ChangingPropertyContractResolver` that wraps the previous one. Removed properties do carry forward, which the constructor comment says is intended across passes and later calls. But a client making many calls piles up one wrapper per call even if nothing fails, and lookups probably walk the whole chain. I don't want to reset the field to null at the start of each call, because that would lose properties already learned as removed. Instead I'll wrap only when the field is still null (the very first use) or when the loop index `i` is above zero, meaning a genuine retry. A later call's first pass then reuses the existing resolver as-is. I'll also reword both comments to say "retry pass".

In the error handler, `currentJSONElement` can be null when a path part isn't found. The current comment says that null falls through to the object branch, so `ReadUnrecognisedObject` receives null. That probably throws or records meaningless data. I'll guard the call so a null element is simply skipped, while the error is still marked handled and the handler returns.

Tests should pin down three things. Repeated successful calls must not deepen the resolver. A property removed in one call must stay removed in later calls. An unresolvable path must deserialise without an exception and add no additional-data entry for that member.